The award-slot loop in Page3ShowPage uses vague names, `strArray` and `j`, which hide what the values mean. I want them renamed so that the loop reads as flags filling two display slots. Its behaviour must stay exactly the same.

The method splits `awardValue` on '#' into `strArray` and walks it with `i`. A counter `j` tracks how many of the two display slots are filled. Each "0" entry is an unclaimed tier. It is skipped for tiers tied to bikes that are already unlocked, such as index 1 when `GameConfig.Motos[2].Unlocked` is set. Otherwise `j` goes up and `SetProps(i, j)` is called. The logic is fine, but the names make readers work it out. I'll rename `strArray` to `awardFlags` and `j` to `slot`, since `slot` is exactly what gets passed as the second argument to `SetProps`.

This is only a rename inside the method, so the `slot < 2` bound, the pre-increment order and the skip conditions all stay the same. Similar `strArray` names in other classes, such as the GameExchange parsing, are getting the same treatment. A test should check that "1#0#0#0#0" with bike 2 unlocked still shows tiers 2 and 3.